The credential provider keeps the host's events sink alive for the background refresh, but it never lets go of it: the references it takes in Advise are not released in UnAdvise, so the sink leaks for as long as the process lives. UnAdvise should release exactly what Advise took and drop the sink.

Right now Advise stores pcpe and adviseContext, then calls Marshal.AddRef on the pointer returned by Marshal.GetIUnknownForObject. GetIUnknownForObject already hands back an AddRef'd pointer, so this takes two COM references. The pointer is thrown away, so nothing can ever release either one. UnAdvise only logs and frees cursors, and this.events stays set afterwards.

I keep the pointer from GetIUnknownForObject in a private field. That single reference is enough to keep the sink alive, so I drop the extra AddRef and update the comment to say where the reference is released. In UnAdvise I call Marshal.Release on that pointer and set events to null, guarded by events != null so an UnAdvise with no matching Advise does nothing. Nulling events also stops later refresh code from calling into a sink the host has let go of, though those call sites still need a look. A test should pin down that after Advise and then UnAdvise the sink's reference count is back where it started and events is null, and that calling UnAdvise alone, or twice, does not call Release again.